Several scripts use throwaway local names such as `p1`, `go2`, `dist2`/`dist3` and `temp` that say nothing about what the variable holds, which makes the code harder to read and review. Rename these locals to say what they hold, without changing any behaviour.

In UI_Clue, the loops over UITweenEnter and UITweenLeave each cast an entry to TweenPosition into a local called `p1`. When the cast succeeds, the loop shifts `from` and `to` down by `InstCount * 100` so that later clues stack below earlier ones. The name `p1` hints at a numbered sequence that doesn't exist. I'll rename it `tween_pos` in both loops. I'm keeping the underscore style that fits names like `m_tex_ct`, and I'm leaving the cast, the null check and the offset arithmetic exactly as they are.

The same cleanup applies elsewhere. In MaskUI, `go2` becomes `go_ct`, after the "CT" object it creates. In BulletPathLineJump, `dist2` and `dist3` become `min_dist` and `dist`, which makes the nearest-target search easier to read. In Puppet, `temp` becomes `spawn_fx`. These renames are purely local, so the compiler will catch any use I miss. There is no new behaviour to test. A build plus a quick check that clue offsets and jump targeting behave as before is enough.